The method that fills the track-length grid is hard to read and partly wrong. A placeholder distance of 12345.2345 is written into every row's dist cell. A leftover variable is computed and never used. The per-leg distance locals have meaningless numbered names. The locals that receive the Vincenty courses are named "distance" and "initialCourse", although they hold the initial and final course, and a comment has to explain the mismatch. I want the method tidied so that its names say what they hold and no dummy values remain. The grid should show the same columns and the same computed distances as before.

The method exits early when there is no track table. Otherwise it builds a table named "Track" with an invariant locale, adds idx, time, lat, lon and ele columns plus three running-distance columns, and binds that table to dgvTrackLength before filling it. For each track point it copies the coordinates and, when a next point exists, works out the leg length three ways: CalculateDistance, GetDistanceBetweenTwoPoints, and VincentyDist, whose meters are divided by 1000. It adds each result to its own running total.

The trouble is readability plus one stray value. The table is just called dt, which tells nothing beside dtTrack. The variable tt fetches the type of the time column object itself (DataColumn), not the column's data type, and is never read. The per-leg results are called dDist4 and dDist5 next to the totals dDist, dDist2 and dDist3, which suggests they are more totals. Every row gets dist set to 12345.2345, which looks like debugging residue. The out arguments of VincentyDist land in locals called distance and initialCourse, while the comment admits they are really the initial and final course. dVincentyDist is also set to 0 right before it is passed as out, and that assignment does nothing.

I'll name the table after the grid it feeds and the per-leg values after what they measure. I'll name the two course outputs initialCourse and finalCourse, so they match the order VincentyDist writes them, and shorten the comment to say that only the distance is summed. One option is to discard the courses with out _ instead. Keeping named locals still reads clearly and costs nothing, and it leaves the courses easy to pick up if the grid ever shows them. I'm not changing the three distance routines or the meters-to-km conversion. The grid still binds before filling, so rows keep showing up through the binding as they are added.

Dropping the placeholder needs care. If nothing else assigns dist, the column would go from a constant to DBNull. I still need to check the part of the loop between copying the coordinates and the distance block. It probably writes the running totals into dist, dist2 and dist3, and in that case the placeholder was only ever overwritten or misleading. If dist is not assigned there, it should get the running dDist the same way the other columns get theirs, not be left blank. Removing dVincentyDist = 0 is fine because an out parameter must be assigned by VincentyDist before it returns.

For edge cases, the last point has no successor, so it gets no new leg and the totals stay as they were. A track with a single point should still produce one row with zero distances. Coordinates are parsed with the invariant culture, and that part stays unchanged. Nothing outside this method should reference the renamed locals, since they are all local, so no other file needs to change.

A test should load a small known track and check several things: the grid has the same columns and types as before, no cell holds 12345.2345, and dist, dist2 and dist3 for each row equal the cumulative sums of the legs up to that point. It should also check that dist3 stays in kilometres, comparable to the other two columns, and that a null track leaves the grid unbound without throwing.